In the congratulations cutscene, Enter or the A button advances only once. After that first press the cutscene ignores Enter and A, so a keyboard or pad player cannot step through the camera path or leave the scene. Each fresh press should advance once. Calling StartCutscene should also put the camera on the first path point right away, as the other cutscenes should.

Right now, OnGUI checks isPressingGo before acting on Enter or the A button. Once a press sets it, nothing clears it, and the old comment says as much. So every press after the first is ignored. The fix is to release the latch in Update when Enter or A is released, using GetKeyUp or GetButtonUp. Then a key held down still counts as one advance, and a new press counts again. I could clear the latch in OnGUI whenever neither input is down. But OnGUI fires several times per frame and only in focus handling, so releasing in Update seems more reliable. The OnGUI check reads GetButton for A, which is a held state, not a down edge. Clearing the latch only on release keeps a held A from repeating.

StartCutscene sets sequenceStarted but leaves currentIndex at -1. A started cutscene would then index cameraPath at -1. Setting the index to 0 there fixes that. The same fix probably belongs in the intro and outro cutscenes too, and I will update the doc comment to match. A test should call StartCutscene and check the camera reaches the first point. It should then press Enter several times and check the camera reaches the third point before the next level loads.